Three problems in the clans client need fixing. A clan-save callback reports success when the clan was not actually saved. Sending a message that contains a quote or backslash produces broken JSON. And loading a clan whose visibility is "auto_accept" shows it as Public, which disagrees with how Join handles it. Callers need accurate results, valid requests and consistent visibility.

In the request.Send callback near the top, clanSaved starts out true before the responseCode == 200 check. The flag probably only gets set once the clan data is really parsed and stored. So any path that skips that step, such as a non-200 code or a parse that yields nothing, still leaves it true and looks like a success. Starting it at false means only an explicit save turns it true. I still need to check the code further down that reads clanSaved to confirm every real success path sets it. The message sender builds its JSON by string concatenation and drops message in raw, so a double quote inside the text ends the string early. I escape backslashes first and quotes second; the other order would double the backslashes that the quote escaping adds. additionalJSON stays caller-supplied raw JSON, as its comment already says. I update that comment to describe the escaping.

In the clan-refresh parser, the visibility branch knows only "private" and sends everything else to Public. Its own comment admits this differs from Join. I add an "auto_accept" branch that maps to Visibility.Auto_Accept, so both paths agree. Tests should cover three things: a non-200 response gives no false success, messages containing quotes and backslashes produce parseable JSON that round-trips, and an auto_accept payload loads as Auto_Accept.